When a formula is picked for an approval group or approval scheme, the chosen formula key is sometimes never stored. The scheme formula, initial level, early rejection, early final approval, post final approval and post rejection formulas all come back unset. This happens when the name passed in is longer than the bare formula name, for example when extra text surrounds it. Picking a formula should always store its key on the right group or scheme property, whatever the surrounding text. Without this, approval schemes silently lose the formulas that users set up.

Today `SetFormulaKey` decides where a formula key goes by comparing `formulaName` with `Equals` against fixed names. "ebApprovalSchemeFormula" goes to the approval group's `SchemeFormula`. The five level and rejection names are forwarded to `SetApprovalSchemeFormulaKey`, which compares `control` against the same names with `Equals` and sets the matching `HandlerKey` on the scheme. If the incoming name is anything other than an exact match, neither branch fires and the key is dropped with no error. The names arriving here probably carry extra characters around the base name, such as a container prefix or an instance suffix, so the exact comparisons never match.

I'll switch every one of these comparisons to `Contains`. The rest of the code already keys off these base names, so matching on the substring keeps the routing table readable. Other options are stripping a prefix or suffix before comparing, or building a lookup from the full control identifiers. Both would tie this code to a naming format I'd rather not depend on. Both methods have to change together. If only `SetFormulaKey` loosens, it forwards the decorated name, and the `Equals` checks in `SetApprovalSchemeFormulaKey` still reject it.

Substring matching brings a risk of one name catching another, so I checked the six names. None of them is a substring of another: "ebEarlyRejectionFormula" and "ebPostRejectionFormula" differ in their prefix, and the scheme formula name is distinct from the rest. The order of the branches therefore doesn't matter. Matching stays case-sensitive, as it is now. A null name would still throw, as it does today. A name that contains none of the six still falls through and sets nothing.

The search override for approval levels changes alongside this. It will add the scheme filter even when the caller passes its own conditions, so levels from other schemes stop leaking in. Tests should pass a decorated name for each of the six formulas and check that only the intended `HandlerKey` gets `formulaKey`. They should also check that plain undecorated names still work, and that an unrelated name leaves every handler key untouched.